The hash set type derived from HashSet in Carbon.Core.Collections cannot be created directly, even empty. It also cannot be presized for an expected number of elements, so callers pay for repeated growth. The default load factor also starts at zero. I want constructors for an empty set and for a capacity hint, and an IsEmpty check. Presizing should work on the current runtime.

The class already has most of what presizing needs. It declares a HashSetInitFunction delegate, a static readonly kInitializeMethod, a kInitializeFunctionNames table and CorrectCapacity, which adjusts a requested capacity by the load factor. But it has no constructors that use any of this. kDefaultLoadFactor is never given a value, so it is 0. Whatever CorrectCapacity does with it, probably scaling or dividing the request, a zero factor gives a meaningless size. Setting it to 1 makes the corrected capacity match the request.

I will add a parameterless constructor and a capacity constructor. The capacity constructor passes CorrectCapacity(capacity) to kInitializeMethod through a null-conditional call, so the set still builds if no initializer is present. A second overload takes an extra hint and forwards to the capacity constructor without reading the hint. For the initializer, the name table suggests looking up non-public initialize methods by name. I prefer a delegate that calls the public HashSet.EnsureCapacity instead, because it does not depend on private member names. That API needs a fairly recent runtime, so I should check the target framework. I also need to check that the static initialization assigns kInitializeMethod from the new delegate factory, and I am not sure the name table is still used. Tests should cover three things. A new set has Count 0 and IsEmpty returns true, and IsEmpty turns false after an add. Both capacity overloads produce working, empty sets. A capacity of 0 does not throw.